In Thing, the private fields use unclear names. `tempScores` actually holds the score a thing is worth while the drink is full. `drnk` is an abbreviation of the Drink reference. Anyone reading the empty/refill logic has to work out what these mean. The fields should have descriptive names, and behaviour should stay exactly the same.

Thing keeps a public `scoresAdded` and a private copy set in SetUpScores, currently called `tempScores`. In Update, once the Drink found in Start reports `isEmpty`, Thing records the time. After `timer + time` passes, `scoresAdded` drops to 0.0. When the drink is no longer empty, `scoresAdded` is restored from the private copy and `empty` resets. So that copy is not temporary at all. It is the value for a full drink, and `fullScores` says that. `drnk` becomes `drink` to match the type.

Both fields are private, so renaming them touches only this class: the declarations, SetUpScores, Start and the three branches of Update. The public `scoresAdded` keeps its name, so serialized inspector values and outside callers are unaffected. This fits the same clean-up of cryptic local names in the other scripts. A test should check that scores still drop to zero after the empty delay and return to the value passed to SetUpScores on refill.